The cross-section plugin's user controls carry `using` directives for namespaces they no longer reference, such as the DataFlowLibrary messages, the SurfaceGeometry types, the cross-section calculations and the ShipData messages. Remove the unused imports, without changing behaviour, so that each file's real dependencies on other assemblies stay readable.

This user control imports several namespaces that nothing in the file seems to use: `GALDALOR.Commons.DataFlowLibrary.Messages`, the four `GALDALOR.Commons.SurfaceGeometry` sub-namespaces (Borders, CrossSections, Panels, Stiffeners), `CrossSectionCalculations`, and `GALDALOR.Nauticus.ShipData.Plugin.Messages`. They are probably leftovers from logic that has since moved into view models and command helpers. I'll drop them and keep the plugin Messages/Service imports, the Model and ViewModels namespaces, ShipData Model and the Actipro PropertyData import, which the code still relies on.

The risk is a type that resolves only through one of the dropped namespaces, for example a message class or extension method. If the project builds cleanly, that is enough proof, and the compiler pins this down better than any test. Sibling controls and view models in the same plugin probably have similar stale imports, such as the Hull CsisModel, GALRETO, StructuralModelConcepts/Graphics and Engines namespaces, so I'll tidy them in the same pass. Removing them may let a project reference be dropped later, but that still needs a look.